Timestamping over TCP doesn't work. When a TimeStamp is given a TSA in the form "host:port", it doesn't reach that host. When a request does get sent, a socket TSA reads the wrong length from the framing, so requests larger than a byte's worth are cut short or misframed. The TCP path should frame requests the way RFC 3161's socket protocol expects and accept plain "host:port" addresses. A token should then come back just as it does over HTTP. Tests should cover a full token round trip and a request long enough to need the higher length bytes.

getTSResponseTCP builds a five-byte header in front of the request. It has two mistakes. The length it writes is TSR.Length, but the socket protocol's length counts the flag byte as well as the message. Header[4] stays zero, which is the tsaMsg flag. The third length byte is computed as l >> 24 instead of l >> 8, so any request of 256 bytes or more announces a length that is off by multiples of 256. I'll make l equal TSR.Length + 1 and fix the shift. The buffer size must then come from TSR.Length plus the header, not from l, or the buffer gains a stray trailing byte.

The other problem is in getTSS. It hands the raw TsaUri to UriBuilder. With a string like "localhost:1234" there is no scheme, so the part before the colon is probably taken as the scheme and the host comes out wrong. Putting "tcp://" in front gives UriBuilder an unambiguous scheme, so Host and Port come from the address the user wrote. I could split on the colon myself, but that would need its own handling of missing ports and IPv6 brackets, which UriBuilder already covers. While in the constructor, I'll also store pSslCert in CertificateTsa, which is currently never assigned there.

For tests, I want a tiny in-process TSA on a loopback listener. It reads the four-byte big-endian length and the flag, then reads length minus one bytes. It replies in one write with a finalMsgRep (flag 5) wrapping whatever a supplied function returns. One test forwards the query over HTTP through the existing proxy to the vendor TSA, and checks that getTSS with "localhost:port" returns a non-empty token. This pins down the address parsing and the end-to-end framing. A second test echoes a 300-byte request. Since 300 needs the third length byte, the reply only matches the request byte for byte if the length and shift are both right.